The test helper that drives a handler opening a file dialog cannot simulate a user cancelling the dialog, and it cannot report or dismiss message boxes that appear afterwards. Tests therefore cannot check that cancelling Save writes nothing, even when a name was used earlier. The helper should support a cancelled dialog and return the titles of any follow-up message boxes it closed.

Right now ObsluhaSDialogem starts a 200 ms timer. On its first tick the timer stops itself, sets dialog.FileName to the given file, and closes every modal form in Application.OpenForms. Because it fires only once, any message box that the handler shows after the dialog closes is never dismissed, and Obsluha would probably hang. The helper also always sets FileName, so a test cannot act out a cancel. The save handler is changing to clear FileName before ShowDialog and to return when the name is empty, so leaving FileName untouched is how the test will simulate a cancel.

I'll stop calling casovac.Stop() in the tick and keep the timer running until Obsluha returns, then dispose it. I'll use a dialogZavren flag: the first modal form seen is the dialog, where FileName is set only if soubor is not null, and every modal form after that is a message box whose Text I record before closing it. The method returns that list of titles, so callers that ignore it still work. The save test should pin down that saving a second time with null leaves the file bytes unchanged.